A health gauge whose healthImage and MaskImage fields are left empty stays unavailable, even when its own GameObject carries an Image. The component should use that Image, as it already tries to do, and count as available, so the gauge works without manual wiring.

Right now Awake computes Availabe from whether healthImage and MaskImage are null, and only afterwards fills any empty field with GetComponent<Image>(). So the fallback runs too late to matter. A gauge with blank fields but an Image on the same object ends up with both references set, yet Availabe is still false. The comment there says this ordering is deliberate, but it defeats the point of having a fallback at all. The fix is to move the availability check after both fallbacks, so Availabe reflects the references the gauge really holds.

Edge cases: if there is no Image on the object, both references stay null and Availabe is still false. If only one field is assigned, the other picks up the local Image and the gauge becomes available. Related components that fall back to GetComponent for cameraControll follow the same pattern. A test should pin down that blank fields plus a local Image give Availabe true, and that a missing Image gives false.